Across the Dialer, every call into the data access layer picks its target database and database kind with bare numbers: 701 for reads, 702 for writes, and 704 for the SQL type. A reader can't tell what these mean without digging into the data access layer, and a typo in one digit sends a query to the wrong place with no compiler help. I want every one of these call sites, including the prospect add/edit form, to say by name which database and which database type it uses. Behaviour must not change.

Right now the prospect form calls pDataAccessLayer.DataAccess five times. It fills the call list combo box from CallLists, loads a single AISRecords row by Id, and on save either inserts into AISRecords and then updates CallLists.Records, or updates an existing AISRecords row. The reads pass 701 and 704. The inserts and updates pass 702 and 704. The same pattern is repeated across the batch import form, the generic table editor, and inside CDataAccessLayer itself, for example the ChannelGroupMapping and AISRecords lookups there.

The problem is that these integers are magic values. The meaning lives only in whatever switch or lookup DataAccess does internally. The read/write split between 701 and 702 matters, because a write routed to the read target probably fails or goes somewhere unintended. Nothing in the call signature guards against that. Anyone adding a new query has to copy a neighbouring call and hope they picked the right one.

I'll express these values as named enum members and cast them to int at each call site. Reads use (int)ApplicationDatabases.iBrivoLiaDB, writes use (int)ApplicationDatabases.iBrivoLiaDBUpdate, and the type argument becomes (int)DatabaseType.iSQL. I'm deliberately keeping DataAccess's int parameters instead of changing its signature to take the enums. Changing the signature would touch the data access layer's internals and every caller at once, and the cast keeps this a pure readability change with no risk to how values are dispatched. A later pass can tighten the signature. The enum definitions need to exist with members whose underlying values are exactly 701, 702 and 704. If the enums already exist somewhere in the project I'll reuse them, and if not I'll add them with explicit values, never implicit ordering.

For edge cases, each call must keep its current read or write classification. In this form the combo box fill and the record load are reads. The INSERT ... SELECT into AISRecords, the CallLists record-count UPDATE, and the AISRecords UPDATE are writes. The INSERT ... SELECT reads from CallLists but was sent as a write and must stay that way. Parameter arrays, SQL text and the Tables["dsRecords"] access stay untouched. The other files need the same mechanical substitution. That includes the batch processing form, the table editor's choices query, record load, uniqueness check, insert and update, and CDataAccessLayer's own queries. I'll grep for remaining literal 701/702/704 arguments to catch any I miss.

There's no logic to test beyond equivalence. A small test should assert that (int)ApplicationDatabases.iBrivoLiaDB equals 701, iBrivoLiaDBUpdate equals 702, and (int)DatabaseType.iSQL equals 704, so the mapping can't drift. Beyond that, a manual run should cover both paths of this form. Adding a prospect should insert the record and refresh the list's record count, and editing one should load, update and show the confirmation message.